When NHibernate builds an enumeration-mapped property from a string value, the result is the raw string or int and not the enumeration instance. For example, "2" should give Color.Blue and "m" should give Unit.Metre. Callers expect the enumeration object, so that comparisons and later use behave the same as with values read from the database.

Today the two custom NHibernate types handle string input too naively. The symbol type's FromStringValue returns the xml string unchanged. The int-backed enumeration type returns int.Parse(xml). Neither looks up the matching enumeration member, so anything that relies on FromStringValue gets a primitive where an enumeration object belongs. The fix is to send each result through EnumerationBase<T, string>.FromValue and EnumerationBase<T, int>.FromValue. That is probably the same lookup the rest of the enumeration machinery uses, and it beats writing a separate search over the members. Input that is not a number still throws from int.Parse. What FromValue does with an unknown value still needs a look.

In the mapping test for Gadget I'll assert that FromStringValue("2") on the Color property type and FromStringValue("m") on the Unit property type return Color.Blue and Unit.Metre. I'll use Assert.Same to pin down that the result is the very same member instance, not just an equal value. I'll cast the property types to NullableType, since FromStringValue is reached through that type.